The Relocate form has fallen behind the rest of the application and no longer builds. The shared pieces it depends on have been reorganised. The language and always-on-top settings now live in a different place. The gradient button and label controls sit under a new namespace. The MySQL helper now fills a DataSet the caller supplies, and its update call has a new name. The Tracks Manager, Verify Songs and Tools forms are being updated the same way. Relocate needs to follow so the project compiles and relocating missing songs keeps working as it does today.

FormRelocate works in three steps. It reads its language from ModuleSettings.AppLanguage and checks ModuleSettings.AlwaysOnTop on load. It then walks its controls to translate captions, or to write English captions when generating a language file. The type checks in that walk include Lybra.Forms.Controls.HoverGradientButton and grpfrmRDJ.GradientLabel. Finally, the relocate routine selects songs that are disabled and not song_type 3, and loops up to sql.MaxRows. It reads each path from sql.ds.Tables("myquery"). For each path that no longer exists, it searches ImportPath for the file name and writes the first hit back with enabled = 'True' through MysqlInsert.

The form breaks because every one of those dependencies has moved. The settings are now on Vars, as AppplicationLanguage and AlwaysOnTop. The custom controls are in garraVan.Evritec.Forms.Controls. MysqlClass no longer holds its own ds and MaxRows. Its MysqlQuery call now takes a DataSet to fill and returns a count, and the update call is SQLInsert. I will keep the property name AppplicationLanguage exactly as Vars spells it, because that is the name the other forms use.

For the query, I will follow what the sibling forms are doing. I declare a local DataSet, take the count that MysqlQuery returns into a local MaxRows, and index the results by ds.Tables(0). I could keep looking the table up by the name "myquery", but the caller now owns the DataSet, so that table name is probably no longer guaranteed. The first table is the dependable choice. Keeping the DataSet local also fits the routine better than adding a field. The inner update gets a fresh MysqlClass just as before, and only its method name changes.

Behaviour should stay the same in the details. MaxSongs is still set inside the loop, so when no rows match it keeps its previous value. The progress display relies on that, and I am not changing it here. Rows whose stored path still exists stay disabled and untouched. Only files(0) is stored, even if the search finds several copies. The path still goes through MyClasses.QueryPrevent before it is concatenated into the UPDATE. In the control walks, only the two qualified type names change. The other control types in each walk stay as they are, and so does the rule that an empty translation keeps the designer caption.

The same switch is happening in FormTracksManager, FormVerifySongs and FormTools, including the `Imports` line in FormTools. I still need to search the rest of the project for leftover references to ModuleSettings, Lybra, grpfrmRDJ, MysqlInsert, and the old ds or MaxRows members on MysqlClass. Any form that is missed will stop the build in the same way. FormTools also changes how it opens FormSongDetails, but that belongs to its own refactor and does not affect this form.

Testing should start with a database holding some disabled, non-type-3 songs whose files have moved somewhere under ImportPath. After relocation, each of those rows should carry the new path, have enabled set to 'True', and add one to RelocatedSongs. Rows whose files still exist, and rows whose files cannot be found, should stay disabled. MaxSongs should equal the count that MysqlQuery returns. On the UI side, a language file should still retitle the HoverGradientButton and GradientLabel controls. GenerateLang should still export their captions. With AlwaysOnTop set in Vars, the form should open topmost.